The status-bar items in the VNA GUI no longer build against the current view interfaces and enums. The sweep, external-reference and reference-plane views and their two reference ports no longer let callers subscribe to PropertyChanged directly. The distance-unit enum now uses a feet member where the reference-plane length item still checks for mil. The status items need to keep reacting to property changes and keep using the feet-style length label when the distance unit is feet. They also need to detach cleanly when removed, so the status bar keeps working and showing correct values.

Right now this status item subscribes in its setup code through `_sweepView.PropertyChanged`, `_externalReferenceView.PropertyChanged` and `_refPlaneView.PropertyChanged`. It also subscribes through `PropertyChanged` on `_refPlaneView.ReferencePorts[0]` and `[1]`, and the removal path detaches the same five handlers. `UpdateRefPlaneLengthContent` starts from `TerminatorType.Distance2`. When the distance view reports `SSEnum.DistanceUnit.mil`, it switches to `TerminatorType.MilDistance2`. Time mode takes a separate branch. The view types have changed, probably so that `PropertyChanged` is no longer reachable through the interface type, and the distance-unit enum now has `Ft` where `mil` used to be. Both usages therefore stop compiling.

To fix the events, I cast each view to `INotifyPropertyChanged` at the point of subscription and unsubscription. Other status items are handled the same way: the DTFAid binding code does it for its sweep, distance and time-domain views, and another status item does it for its sweep and sweep-control views. One alternative is to put `PropertyChanged` back onto the interfaces. That reaches into the interface definitions, which I am deliberately leaving alone. Another is a soft `as` cast with a null check. That would silently leave an item that never updates if some view stopped implementing the interface. A hard cast instead fails at setup, which is where I want to find out. The remove path has to mirror the add path exactly, cast for cast, or the handlers leak and keep redrawing a detached item.

For the unit check, I compare against `SSEnum.DistanceUnit.Ft` and keep mapping it to `TerminatorType.MilDistance2`. The terminator name is unclear, but it is still the feet variant of the two-value label, so the behaviour should not change. I also rewrite the comment above the default to say metres are the default, time mode switches to time, and the feet unit switches to feet. The old comment named enum members that no longer mean what it said.

There are edge cases. The code still assumes exactly two reference ports and indexes `[0]` and `[1]` directly. I keep that assumption and the comment stating it, because a third port would need UI work anyway. The initial draw after subscribing stays as it is. Other enum renames in `GuiEnum` (colour scheme, calibration status, sweep type) affect sibling status items. Those are handled in their own files, but any remaining references in this file still need a look before building.

A test should pin down two things. First, raising `PropertyChanged` on each of the five sources updates the item after setup, and nothing updates after removal. Second, with the distance unit set to feet and time mode off, the reference-plane length item uses the `MilDistance2` terminator, and the default unit yields `Distance2`.